The solid-creation tools (swept solid, spline swept solid, and similar creators) seem to ignore the category a caller asks for. Passing categoryName set to "OST_Mass" still gives a Generic Model element, with no error. Every creator should honor categoryName, still default to Generic Model when it is absent, and reject unlisted values with an error that names categoryName. That way the element lands in the requested category and a mistake is visible to the caller.

In both sweep handlers the category is read with args.TryGetProperty("category", ...). When that key is missing, the code falls back to "OST_GenericModel". So a caller who sends categoryName never hits the lookup and quietly gets Generic Model. Nothing fails, which is why this goes unnoticed. The fix is to read "categoryName" instead. I also want the InvalidOperationException text to say "categoryName must be OST_GenericModel or OST_Mass.", so the message points at the key the caller actually used. I am not keeping "category" as a fallback alias. Accepting two spellings would hide any remaining mismatch between what a tool advertises and what its handler reads. One name is easier to keep consistent.

The same pattern recurs in the boolean, revolve, swept blend, loft, mesh, BRep and NURBS handlers, so all of them get the same rename. The mesh handler's three-category list, which includes OST_Entourage, stays as it is. The published tool schemas probably already use categoryName, but that still needs a check.

The edge cases stay as they are. An absent key still defaults to Generic Model. A present null makes GetString return null, which falls through to the throwing arm before any transaction starts. Tests should pin down four cases. categoryName "OST_Mass" yields a Mass element. The old "category" key now yields Generic Model. An unlisted value throws with the categoryName message. A null value throws too.